When a window that is already open, such as a list or a bill of sale, is asked for again from the menu while another MDI window is in front, it is not reliably made the active window. Reopening it should make that existing window the active child.

The code that reuses an open window of the same type calls item.Focus() on it. After that it refreshes the list: FFL windows get IFFLListUpdated(null), and permit windows get the window itself. Focus() on an MDI child gives it keyboard focus, but it does not make it the parent's ActiveMdiChild. So when another child has been opened since, the reused window may stay behind, and the test named as bringing the bill of sale "to the front" never checked which window was active. The fix is to call Activate() on the found form, since that is what changes ActiveMdiChild. The comment should also say that the window is always made the active one. SetFocusIfExists is still not read.

For tests, the existing bill-of-sale test should open the FFL list in between, so the bill of sale sits behind another window. It should then assert that the Report_BOS instance is fire.ActiveMdiChild, and that descSerial still shows C1001. A second test should open the FFL list, then the permit list, then ask for the FFL list again. It should assert that the same instance comes back and is now the active child.